The summer/winter time-switch settings group (0x141e) uses the same value IDs for "every year", "year" and "month" as the ce308 journal columns. Now that the ce208 and ce308 journals sit side by side, those settings and journal columns can get mixed up. They need their own IDs.

CreateGroupSummerWinter builds ConfigGroup 0x141e by adding values 0x1450, 0x1451 and 0x1452, then 0x1453 to 0x1455. The first three stand for "every year", "year" and "month". The ce308 journal builders also use 0x1450 to 0x1452 as column IDs. The module now registers both the restored ce208 DL/T 645 journals and the ce308 journals, so one ID can be read as either a setting or a journal column. Moving the journals is not the fix, because their column IDs are already tied to the ce308 builders. The smaller step is to give the three settings values their own IDs. I am using 0x1C1A to 0x1C1C, which probably lie clear of the 0x1C00-range IDs the DL/T 645 journals use, though I still need to confirm nothing else claims them. I will note the old meaning in a comment. Values 0x1453 to 0x1455 stay as they are.

Anything that looks these values up by number also needs a look: captions, descriptions, and the editor wiring for everyYearEditor_ID, yearEditor_ID and the month editors. Stored settings keyed by the old IDs may need the same check. A test should confirm that group 0x141e holds the new IDs and that none of its value IDs matches a ce308 journal column ID.